On the shipping screens the express number and the express photos taken for an order do not reliably reach the server when the order is uploaded. After upload, outone should carry the express number entered (for example SF300 or SF500) and outoneimg should hold every photo recorded for that order. In the anti-diversion (防窜码) shipping screen, each locally recorded row should also carry the goods code it really belongs to, including orders with several goods. Without this, shipments cannot be traced back to their waybill and photos, and per-goods totals are unreliable.

The upload code in the print namespace builds the request table by adding an "expressno" column with the typed express number. It then reads filename and insdate from pda_expressno for the order and adds that table as bytes, also under the name "expressno". The second call targets the same column name as the first, so the photo payload most likely overwrites the express number or clashes with it. The server would then get either a garbled express number or no usable image list. This happens in two places, and both need the photo payload under its own column, "images". I still need to check that the server-side handler reads "images" and fills outoneimg from it. Giving the photos their own column keeps both values intact and fits how the request table is built everywhere else.

The second problem is in the row-processing code that reads dr["goo_code"]. It declares a local string goocode, which hides a member of the same name. Any later code that relies on the member, probably when building the pda_outmany record for a scanned or auto-filled row, sees a stale or empty value. Assigning the member instead of declaring a local fixes this. I'll check the other readers of goocode to make sure nothing depended on the shadowing.

The existing tests did not catch either bug. The photo test stops after checking the local pda_expressno rows and never uploads. The anti-diversion test asserts pda_outmany without goo_code, and it seeds the 7002 line by a raw insert, so it never exercises a real scan for a second goods code. I'll extend both tests. For SO-3, I'll go back to OutManyActivity and scan one QR line. Then I'll end the order, wait for "共上传1条明细记录", and assert on the server that outone.expressno is SF300 and that the outoneimg filenames, ordered by insdate and filename, are the camera shot followed by gallery-ship.jpg.

For SO-5, I'll first dismiss the hint and scan a genuine code, A1_2001, which belongs to 7002. Then I'll insert a single 'Y' row with num 1 instead of the whole quantity, so the line holds a mix of real and filler rows. The local assertion now includes goo_code on every row. That pins down that the 1002 scan records 7001, the 2001 scan records 7002, and the filler rows keep their own goods codes. The running total becomes 25, and five rows upload. I'll also enter SF500 in OutManyExpressActivity before ending. The server check then expects three barcode uploads with type F and outone.expressno of SF500 for SO-5, in a single scalar.

For the summary-shipping test, I'll change SO-4B so it also contains 7001, five of them, next to SO-4A's twelve. That covers the case where two orders under one total number share a goods code. The test should pin down that the local outmany holds one row per goods code in seq order, "7001 17,7003 6", so the totals are not split per order. The scanned QR for the third line changes to code 7001 with num 5 to match.

Edge cases worth keeping in mind are an order with no photos, where the images table is empty and should still upload cleanly, and a goods code that appears in more than one order under a total number. The image ordering in the server assertion uses insdate then filename, so photos saved in the same instant still compare deterministically.